The match scene and the tournament flow expect shared game-wide state that the constants class does not provide. Nothing records which mode is being played (net practice, normal, challenge or tournament), which Super Scorer bowler and ball are in play, or whether a match was paused, forfeited or ended a tournament. The scoreboard also has no short name for the opponent. The store needs a way to tell the player when billing is unavailable. Without all this, the new batting, scoring and result screens cannot work together.

Today GameConstants holds session state, team IDs and colours through setOpponentColor and the countries array, and the store's coin prices. It has nothing for game modes or per-match state. The new classes read these values as statics. BatsmanSkills indexes its balls with playBallNumber and checks isNetPractice, isNormalMode and isChallengeMode to decide whether a tournament win check runs. MenuVisibilityScript reads isMatchForfeited to choose between the result screen and a return to the menu, and isTournamentOver to tell whether the tournament has ended. I am keeping these as plain public statics next to the existing ones rather than adding a separate manager object. That matches how the class already works, and the values survive the scene loads between the menu and InGameScene. Tournament is simply the case where none of the three mode flags is set.

For the scoreboard, getAbbrevaitedOppTeams looks currentOpponent up in countries and returns the matching entry in a parallel array of abbreviations. If the name is not found it falls back to the full name, so a missing entry cannot throw. The two arrays have to stay the same length and in the same order, and that is worth a test: every country should map to its own code. I also add an isBillingSupported flag, true by default, and a BillingNotSupported toast. Whoever detects missing billing still needs to set the flag. The callers of shotNumber, shotTimings, matchCounter and the revive count are in other files, and I still need to check them.